The dealer chip actions, both paying chips out and storing chips back to the tray, refer to the chip type by its bare name `Chip`. That name is probably ambiguous or no longer resolves to the chip-system type, so this part of the game breaks the build. The goal is for these actions to compile again and to point clearly at the chip system's chip type. How dealers pay, collect and store chips must not change.

Right now `DealerPayChipsAction` keeps its chips in `m_Chips`, and `DealerStoreChipsAction` keeps its in `m_ChipsInHand`, both typed as `List<Chip>`. The store action also builds a new `List<Chip>` inside the `DealerTakeStack` callback. It receives `List<Chip>` back from `ChipStack.RemoveChips`, and that call is capped by `DEALER_CHIPS_IN_HAND_LIMIT`. Everywhere else the same classes already write the namespace out, as in `ChipsSystem.Cell[]` and `List<ChipsSystem.Cell>`. The likely cause is that the bare `Chip` no longer resolves to the type these actions mean. The fix is to write `ChipsSystem.Chip` at each of those four places, which matches the existing `Cell` style.

I could add a using alias at the top of the file instead. But the file already qualifies `Cell` by hand, and an alias could clash with whatever other `Chip` is in scope. The edit is type-only. `RemoveChips` has to return a list of the same chip-system type. The `InsertRange(0, chips)` ordering stays as it is, so the last element is still the top chip used to choose the tray. The same build cleanup reaches other files, such as explicit trailing arguments on `MoveChips` calls and `ExtensionSuffix` dropping `partial`. Those need their own look. The main check is that the project compiles. After that, a store-chips run should show the chips in hand keep their order and go to the same tray as before, and paying chips out should work as before.